The friction helpers in CharacterMove (the 7x boost, RainEffect and OriginMaterialReturn) assign physicMat to a local variable before editing it. That reads as if a copy is changed. The code should plainly show that the collider's material itself is modified, with behaviour unchanged.

Each helper starts by assigning physicMat to a local `temp` and then sets dynamicFriction and staticFriction through `temp`. PhysicMaterial is a reference type, so `temp` is only another name for the same object. The writes already land on physicMat. The comment on the boost helper even says it "edits the collider's material itself". The local name works against that comment and suggests a throwaway copy, which is how someone ends up "fixing" it in the wrong direction. So the cause is readability, not runtime behaviour.

I'll drop the alias and write to physicMat directly in all three methods. That keeps the semantics exactly as they are: the boost multiplies both frictions by 7, the rain effect sets both to 0, and the restore puts back `_staticFriction` and `_dynamicFriction`. I'm not cloning the material or changing how it's shared, because that would be a behaviour change beyond this cleanup. A test should pin down the resulting friction values after RainEffect and after OriginMaterialReturn, and that they read the same on physicMat before and after the edit.